The HID report-descriptor parsing in the USB HID enumeration code is hard to follow because two local variables have misleading names. The one that holds the data value of each Input main item is named as if it were a collection type, and the one that decides whether device details and the descriptor dump get logged is named as if it applied only to keyboards, even though mice set it too. A comment even has to explain that mismatch. Please rename them so the names say what they hold. Behaviour must not change; the goal is readability for whoever maintains the parser next.

In the enumeration loop, each interface's raw report descriptor is decoded item by item. When a Main item with the Input tag appears, its DataValue is stored in tMainCollectionType. That value is then compared to 0x02, 0x03 and 0x06, together with usage page, usage and report size. It decides whether the field is the keyboard key1 or key2 bitmap, the mouse button bits, or relative X, Y or wheel, and how far tmpReportIndex moves forward. Those numbers are Input item flags: the comments already read 0x02 as Variable, 0x03 as Constant Variable and 0x06 as relative. They have nothing to do with a Collection item's type. The name suggests the wrong kind of descriptor item, which could lead someone to compare it against collection constants later.

The second name has the same problem. isKeyboardFound is set to true in the mouse branch once a usable mouse layout is recorded, and again in the keyboard branch. It is then checked to decide whether device details and the descriptor dump are logged. The comment in the mouse branch has to say "this flag is also set for mice," which shows the name is off.

My plan is to rename tMainCollectionType to tInputFlags and isKeyboardFound to isDeviceFound. I will change every use in both parsing blocks (keyboard and mouse) and in the final logging check, and shorten the mouse-branch comment so it only says what the flag controls. I considered splitting the logging flag into separate keyboard and mouse flags. I rejected that, because the logging check treats both the same way and splitting would add branches with no benefit. I also considered masking individual flag bits instead of comparing whole values. That would change which descriptors match (for example, an Input item with extra bits set), so it is a behaviour change and out of scope here.

Edge cases come down to being complete and avoiding name clashes. Every reference must be renamed. A leftover use of the old name would fail to compile, so that risk is caught early. I should check that tInputFlags and isDeviceFound do not shadow or collide with anything else in the method, such as tUsages, tUsage and the isMouse/isKeyboard pair. The flag variable is declared per interface inside the loop together with isMouse and isKeyboard, and that stays as it is. The comparisons keep exactly the same constants and the same order of else-if branches, including the one that handles several usages in one Input item, so field offsets and sizes come out the same.

Nothing outside this method should need to change, since both are locals. Any log text that mentions "keyboard found" would be worth a look, though I am not aware of any tied to this flag.

To test it, I would run the parser on a typical boot keyboard descriptor and a typical relative mouse descriptor, before and after. Then I would check that key1/key2 index and size, mouse button, X, Y and wheel index and size, and the number of entries added to rslt are all identical. The descriptor dump should still be logged for both a mouse and a keyboard.